IPR apply and cancel, and the attachment-to-tooth lookup, should not depend on which layer a tooth happens to sit on. Today teeth are found by comparing the layer name to the tooth layer name, so a tooth placed on another layer is skipped and its axis never recorded. Undo for IPR apply and cancel should also go through the normal IPR apply and cancel operations, so that undoing an apply cancels it and undoing a cancel re-applies it.

Right now the IPR snapshot loops over every ToothBlockReference whose Layer equals OcclusalStaticGingiva.toothLayerName and records a LocalAxis per tooth. The attachment lookup picks, via SingleOrDefault, an entity on that layer and then casts it to ToothBlockReference to compare Pos with attachmentBase.TargetPos. Both depend on layer naming rather than on what the entity is. If a tooth is moved to another layer, its axis is missing from the snapshot and undo cannot restore it. In the lookup, a non-tooth entity on the tooth layer makes the `as` cast return null, and reading Pos from it fails. I will filter on type: in the snapshot, keep block references whose EntityRefed is a ToothBase; in the lookup, test `a is ToothBlockReference` before the cast. SingleOrDefault still throws if two tooth references share a position. The lookup is a little looser than the snapshot, since it does not check EntityRefed, so that needs a look.

The undo pushes name undo_r and undo_cancel_r. I probably need to check whether those handlers still exist and do the right thing. Sibling files are already switching their pushes to ToothIPRCancelOperation and ToothAttachmentCancelOperation. The public operations here already take an IPRObj, so I route undo of an apply to ToothIPRCancelOperation and undo of a cancel to ToothIPRApplyOperation. That keeps the two directions distinct without separate private handlers.

What I still need to check is how UndoRedoManager treats a handler that itself pushes while an undo is running, because both operations push again. Tests should cover several things. Applying IPR and undoing it should restore every tooth's axis. Cancelling and undoing should re-apply the IPR. A tooth on a non-default layer should still be captured. The attachment lookup should neither break nor pick up a non-tooth entity at the target position.